Two local variable names in the Tempest runtime code mislead readers. When the badge is built, the GameObject that carries the glyph image is called `pad`. That clashes with the `Pad` constant used for positioning, and it makes the object sound like spacing. In the prefab lookup, the result variable is called `by_name` and is snake_case. The lookup searches several sources, not only by name, and snake_case breaks the file's naming convention. Both should get clear names that describe what they hold, with no change in behaviour.

When the badge is built, the code creates a GameObject named "Tempest_BadgeGlyph" with a RectTransform and an Image. It parents that object under the panel content and sizes it with the `Glyph` constant. It offsets it by the `Pad` constant, then takes its Image as `icon`. The local holding that object is called `pad`. With `Pad` used four lines further down, `pad` and `Pad` differ only in case, and the name suggests padding rather than the glyph. I'll rename it `glyphObject`, which pairs with the `glyph` RectTransform taken from its transform.

The lookup method first asks ZNetScene for a registered prefab. It then walks ObjectDB status effects' `m_startEffects` through `InEffects`. Then it walks EnvMan environments, checking `m_envObject` and each of `m_psystems` through `InThunder`. The first non-null hit is returned. One variable, `by_name`, is reused as the result across all of these steps. Only the first step is truly by name in the ZNetScene sense, and the snake_case spelling stands out. I'll rename it to `found`, since it holds whatever hit was found. I considered splitting it into one variable per source. I decided against that: reusing a single variable in the assignment-inside-condition pattern keeps each check on one line, and the existing comment about first match wins still reads correctly.

Both renames are purely local, so behaviour must not change. The search order stays the same, null guards stay the same, and the early return stays the same. The GameObject's runtime name "Tempest_BadgeGlyph" is a string literal and is not touched, so nothing that finds the glyph by name is affected. I only need to check that no other local in either method is already named `glyphObject` or `found`. A test, if any, would confirm the badge still gets its icon Image. It would also confirm the lookup still returns the ZNetScene prefab ahead of status-effect or thunder matches.